In the mass diagnosis maintenance screen, adding a single checked diagnosis that has been given a position other than 1 saves it to visits without its SNOMED code, onset date and position text. Separately, choosing the blank "all cases" entry in the case list has no case id to record. A lone code should save fully whatever its position, and the all-cases choice should be audited as case 0.

When rows are checked, each code's details go into the array slot for its position, while DiagnosisIdMain holds the last checked id. Later code reads only slot 0 when exactly one code is checked, so a lone code at position 2 or higher leaves SnoMed(0) and ArrOnsetDate(0) empty. After the loop, when l = 1 and ArrOnsetDate(0) Is Nothing, I will find the code's slot with Array.IndexOf on ArrDiagnosisId and copy its SnoMed, onset date and ListPosition into slot 0. That makes the assignment to ListPosition(0) in the "last checked row" branch redundant, so I drop it. This is simpler than changing every later read to look up the right slot. Array.IndexOf returns -1 if the id is missing, so a test should cover a single code at positions 1 and 2 and check that all three values come through.

For the case list, the blank item has no _CaseId entry, so auditing "all cases" has nothing to record. I will add 0 for it. That changes how _CaseId lines up with cmbCase, so every place that indexes _CaseId, and the stale comment above cmbCase, still need a look.